The union war window's test only checks the season text and the level a union needs. It never opens the battle records or the union rank window, so nothing shows whether those views open and render for a player. Extend the test: a union outside the current round should get an empty record list. Its union, Sentinels, should show in both the ordinary rank list and the top-100 list, with a rate point of 0.

Today the test opens the war function for Bea and reads the opening-time label. It closes the window through m_objColseCollider, then asserts the season label and the open-condition label. The window also has m_objVsRecord and m_objRankDetail. Those open the surface window (battle records) and the rank window, and the test never clicks either. The mapping file gives each of those prefabs a designer name, ui_UnionBattlefieldSurfaceWindow and the two BattleFieldRank list models, so their rows can be found by path. The rank rows probably take their paths through a field per tab, which is why both list models map to the same item panel.

The flow I want stays in one window visit. I click the record button, wait for m_uiRecordList and close. Then I open the ranks, wait for a listmodel row named "Sentinels", switch to the top-100 toggle and wait for the bestlistmodel row with the same name, then close. Waiting on the list node alone covers the empty case, because no row will ever come. The assertion then checks that no battlefieldsurfacewindow_listmodel row sits under the list. For the best list I pin uiRatePoint to "0", which fits a union that has fought nothing. Each sub-window is closed before the war window so the existing close still works. I rename the test to say what it now covers.